When several members are added to the posting page in one go with the "+" button, only the first three entries of the participant list get the current course in their course column. The fourth and later members who have no tee get "0" there instead. Posting a round for four or more newly added members therefore leaves some rows without a real course. Every new row without a tee should carry the current course. A second OK in the add dialog should also add only the members chosen that time, not again those from an earlier OK.

In the loop that turns each ParticipantList entry into a grid row, a row whose tee cell (column 3) comes back empty gets its columns 5 to 12 filled in. What goes into column 5 depends on `row`, which is the index into ParticipantList, not the grid row. For `row > 2` it gets "0". Only the first three entries (indices 0 to 2) get `sCourse`. The comment on the second branch calls it debug-only and says it should not happen. In practice it is the branch that gives the right value, and the "0" branch is the one that goes wrong once more than three members are added. Columns 6 to 12 get "0" on both branches.

The fix is to drop the split by position and always write `sCourse` to column 5, with zeros in 6 to 12 as before. I considered keeping "0" and resolving the course later. But `sCourse` is already at hand here and is what the working rows get, and a course of "0" probably breaks whatever later reads that column. An entry's position in the list says nothing about which course the member plays, so no threshold makes sense. I also rewrite the comment so it no longer says the course ID is for the first three entries only.

Because `row` indexes ParticipantList, entries left over from an earlier OK would also shift which members count as "first". frmAddParticipant's OK handler currently keeps whatever is already in the list and only skips duplicates. I'll have it clear ParticipantList first, so the list holds just the current selection and each OK adds only those rows. Whether the posting page relies on the old leftover entries anywhere else still needs a look.

The posting test should add four members in one go, so that at least one entry has an index above 2. It should press the "+" button and then select them through the dialog. It should fill in a score for each and post, checking that the fourth member's row is stored like the others. A check that column 5 equals the course for every row without a tee would pin the fix down directly.